The main menu has three rough edges. Arrow keys cycle trucks but only load the new truck rather than going to it the way other truck selection does. The "remove ads" button is never shown or hidden when its show routine runs. The leaderboard and achievements buttons are hidden after every button tap, even on the truck view, so players can't reach them there.

In `InputDelegate`, releasing the left or right arrow clamps `selectedTruck` to the previous or next value and then calls `LoadTruck`. I want the keyboard to behave like the menu's normal truck navigation, which is probably what `GotoTruck` does: load the truck and also take the view to it. So both branches should call `GotoTruck` with the new value. I need to check that `GotoTruck` is safe to call repeatedly on fast key presses. `RemoveAdsShow` is currently empty, so the `removeAds` button keeps whatever visibility it had. It should set `MainMenu.Instance.removeAds.Visibility` to the inverse of `Database.GetIAPAvailable` for `Store.PRODUCT_ID.REMOVE_ADS`. I am not changing how that flag is decided.

At the end of the button handler, `btnLeaderboard` and `btnAchievements` are hidden unconditionally. The comment says this runs after every tap, including the back buttons that reshow the main view. Rather than moving the show and hide calls into each case, I'll keep the single spot and pass `state != GameModeMainMenuState.Truck` to `Hide`. A test should check that both buttons are visible after landing on the truck view, including via a back button, and hidden in every other state.